The interactor's EnableCommunication2 implementation still names its channel parameter type as Frame.ICommunicationChannelProxy, but the proxy interface now lives directly in the Fdt namespace. The interactor has to keep building and keep matching the IDtm2 signature after that move.

The IDtm2 wrapper method EnableCommunication2 declares its first parameter as Frame.ICommunicationChannelProxy. It then forwards that argument, along with the connect mode and device type check mode, through InfrastructureService.CreateSynchronousCallInteractor(this).MethodCall to WrappedObject.EnableCommunication2. Elsewhere the communication channel proxy interface is probably being relocated out of the Frame namespace into Fdt. That would leave this qualified reference dangling, and the method would stop matching the interface member it implements.

I'll add a using for Fdt and refer to the type unqualified as ICommunicationChannelProxy. Writing the full path inline would be the alternative, but the file already pulls in Fdt.Dtm and Fdt.Communication, so a using fits the file's style. I still need to check that no other imported namespace also defines ICommunicationChannelProxy, since that would make the name ambiguous. I also need to search the rest of the file and project for leftover Frame.ICommunicationChannelProxy references. A compile is the real test here, together with a call test showing the proxy still reaches the wrapped DTM unchanged.